Several UI test classes each carry their own private copies of the same small helpers. One walks a page's logical tree to collect controls of a given type. One reads the message of the last alert shown. Another reaches the dashboard root page. The budget tests have one set, and the settings and dashboard tests have others under different names. The copies can drift apart and add noise to every new test class. I want one shared set of these helpers that every test class uses. The budget tests should keep checking exactly what they check today.

Right now this budget test class defines two private helpers near the bottom. The first is `Descendants`, which recurses through `IElementController.LogicalChildren`. It yields each child followed by that child's own descendants. The second is `LastAlert`, which returns `FormsAlerts.Shown.Last().Message`. The tests combine `Descendants(page).OfType<Entry>()`, `OfType<Picker>()`, `OfType<DatePicker>()`, `OfType<Label>()` and `OfType<Switch>()` to reach controls on the create page, the list page and the popup on top of `PopupNavigation.Instance.PopupStack`. The settings tests have their own `Tree`, `Controls<T>`, `Root` and `LastAlert`. The dashboard tests call a `Find<T>` and a `Dashboard` of their own. The same idea exists three times with slightly different shapes.

I'll put a single typed lookup, plus `LastAlert` and `Dashboard`, on `TestApp`, which every test class already uses for `CurrentPage` and `WaitUntil`. The typed lookup filters to T while it walks, so callers write `TestApp.Find<Entry>(create)` and skip `OfType`. I prefer this to a shared `Descendants` that returns `Element`. Every call site wants one control type, and the dashboard tests already use the `Find<T>` shape. A base test class would be the other option. But these classes are static-helper styled and don't share a base today, and `TestApp` is already the shared entry point.

Order is the main thing to keep exactly as it is. `entries[0]` is the name and `entries[1]` the cost, and `TestApp.Find<Entry>(create).First()` must still be the name field. So the lookup has to stay pre-order: each child, if it is a T, comes before its own descendants, and siblings stay in `LogicalChildren` order. That matches `Descendants` followed by `OfType`. The settings version's `Tree` also prepends the root element itself, and the new lookup only looks at descendants. Every caller passes a page or popup and asks for a control type, so the root never matched anyway. I'll still keep that difference in mind when I move the settings tests over.

`LastAlert` keeps its behaviour. It still throws if no alert has been shown, because `Last()` on an empty sequence throws. That is fine for assertions that expect an alert. `Dashboard` casts `Application.Current.MainPage` to `NavigationPage` and its `RootPage` to `DashBoardPage`, just like the settings tests' `Root`. It only works once the app is at the dashboard, which is where those tests call it.

In this file, once the call sites move over, I remove the private `Descendants` and `LastAlert`. The `Toggle<T>` popup helper switches to the shared lookup as well. The `using` for `System.Collections.Generic` may become unneeded here and probably needs a look. The settings and dashboard test classes drop their own copies and call the `TestApp` members. Other test files may have their own variants, and I'll grep for `LogicalChildren` and `FormsAlerts.Shown.Last` to find them.

No new test is needed for the helpers themselves, because the existing tests already pin them down. The budget tests check that "No budgets yet" is visible on an empty list. They check the validation alerts "Please enter a budget name" and "Please enter cost greater than 0". They check the edit page's title, name, cost and "Monthly" picker tuple, and the "Fortnightly" selection. If the order or filtering of the lookup were wrong, those assertions would fail or the wrong entry would get "Travel" or "250". A green run of all three classes after the move is the check I want.